Several vertex-building methods in the DirectX 9 rendering engine store their element count in a local simply called `num`. In methods that also juggle indices, strides, thresholds and parallel branches, that name does not say whether it counts input points, output vertices or triangles. This makes the code slow to read and easy to misread. Please give these locals names that say what they count, so the intent is clear at every use site. Behaviour must not change at all: the same arrays, the same sizes, the same loops and the same serial-versus-parallel cut-offs.

In `MakeCenteredTriangleDrawData`, `num` is `pf.Length`, the number of input points. The output array is `num * 3`, and both winding branches loop `i` from 0 to `num - 1`. In the 2D triangle-list and triangle-strip builders and in the 3D strip builder, `num` is `verts.Length`. It sizes the output arrays, decides whether `dd.PrimitiveVertices` can be reused, and is the bound for both the plain loop and `Parallel.For`. The one name covers two different ideas: an input point count in the centered-triangle method, and a vertex count everywhere else. So a reader who sees `num * 3` has to stop and work out which is meant.

The fix is a pure rename, local by local. In `MakeCenteredTriangleDrawData` the value counts points of `pf`, not vertices. There the output holds three vertices per point slot, so I name it `pointCount`. In the other methods the value is the vertex count of the input, and it equals the output array length. So `vertexCount` fits there. I could use one neutral name such as `count` throughout, but that throws away exactly the thing the rename is for. Calling the first one `vertexCount` as well would be wrong, since it is not the number of vertices produced.

I have to be careful that every use is renamed inside each method. That covers the allocation, the reuse check on `dd.PrimitiveVertices.Length`, the `< 1000` and `< 100000` thresholds, the serial loop bound and the `Parallel.For` upper bound. Each of these methods declares its own `num` in its own scope, so renaming them does not clash as long as the new name is not already a local or captured variable in that method. The lambdas passed to `Parallel.For` only capture `aVerts`, `verts` and `dd`. They use the `i` they are given and do not touch the count, so capturing is unaffected. The existing comments about the thresholds and about reusing the array still read correctly, because they talk about vertices and never mention the variable's name.

I am keeping every number and comparison exactly as it is. That means the strict `<` against 1000 for the 2D paths and 100000 for the 3D path, the `pointCount - 1` loop bound and the `* 3` sizing. The centered-triangle method allocates `pointCount * 3` entries but only fills entries for `pointCount - 1` iterations. I will leave that alone; this task only clarifies names, and changing the sizing would be a behaviour change that belongs somewhere else.

Apart from the renames these methods are unchanged, and their signatures and the `DrawDataType` values they set stay the same. So I do not expect callers to need updating. It is still worth a quick build to confirm that nothing else in this file refers to these locals by name, which it cannot, since they are method-local.

There is no new behaviour to test, but existing tests, or a small one, should check equivalence. For a fixed input, each builder should give the same vertex array length, coordinates and colours as before. Inputs should fall on both sides of each threshold (999 and 1000 vertices for 2D; just under and at 100000 for 3D) and cover both values of `clockwise` in the centered-triangle method. The reuse path matters too: calling a builder twice with the same `dd` and an array of matching length should reuse `dd.PrimitiveVertices`, and a different length should allocate a new one.